The generated protobuf deserializers in engine.data all repeat the same lazy-creation block in every field branch and again at the end. The block creates a typed temporary, registers it with ProtoReader.NoteObject and only then copies it into the output variable. This affects NeedData, NPCData, NPCDataStorageData, PixelMonData, PixelMonStorageData and PlayerParamsSettingsStorageData. The extra local adds noise to code that already repeats heavily, and it makes the readers harder to review next to sibling files that are being tidied the same way. I want the simplest form of this block everywhere, with deserialization behaviour left exactly as it is.

Each Read method in this file walks the fields from the reader. Before any member is touched it checks whether `value` is null. If it is, it builds a new instance into a local named `instance`, calls ProtoReader.NoteObject on that local, and then assigns it to `value`. The same block runs in the unknown-field branch and once more after the loop, so a message with no fields still returns a registered, empty object instead of null. The comments in the file spell out that ordering: the object is registered before any member is set, so the reader's object tracking can see it.

Nothing is actually broken. The problem is repetition and indirection. The typed local holds exactly what `value` holds a moment later, and nothing else refers to it. Because the pattern runs once per field and once at the end of every reader, that one extra variable accounts for dozens of the file's lines. It also obscures the one property that matters, which is that the object is registered before it is populated.

I will assign straight to `value`, then call NoteObject with `value`. This keeps the order the comments describe: construct, register, then set members. The object passed to NoteObject is the same one the reader goes on to fill and return. The only difference from today is that `value` becomes non-null just before the NoteObject call instead of just after it. Nothing reads `value` in between, so no one can observe that difference.

I considered folding the check into a shared helper, or hoisting creation above the loop. Hoisting would change behaviour. These readers deliberately keep an existing `value` passed in by the caller and fill it in place, and they only create a new one when none was supplied. Moving creation would also change when NoteObject runs relative to the first field header, which I don't want to touch. A generic helper that takes the value by reference and the reader would probably work. However, it would depart from how the sibling files are being tidied: the BonusItemData, KitData and KitStorageData readers get the same in-place rewrite, and MapData only loses a redundant cast. Consistency across these files matters more than saving a few more lines.

The edge cases stay the same. An empty message still produces a registered default instance. Unknown fields still create the object and then call SkipField, or ReadExtensionField in the PixelMonData case. Out-of-range enum values for NeedTypes, rarity and ElementType still throw from their explicit mappings. A null string from ReadString still leaves prefabName and the other string fields untouched. The dictionary branches in the storage types still start from `value.Data` after the instance exists. I only touch the creation block and leave the field logic around it alone.

For tests, I want round-trip checks per type that pin down three things. First, an empty stream yields a non-null instance. Second, the object returned is the same reference that was registered with the reader; a reference-tracked nested object, if any schema here uses one, would show that. Third, a caller-supplied instance is filled in place rather than replaced. Existing enum-rejection tests should keep passing unchanged, and a full storage-data round trip guards against any slip in one of the many repeated branches.